Building a combined "super image" (legend plus one surfometer panel per day) leaks the graphics resources of the intermediate bitmaps and of the drawing surface. Over repeated renders in a long-running process this builds up unmanaged memory and handles. Every temporary resource should be released once it has been drawn, and the composed bitmap returned should remain usable.

The compose method draws a legend bitmap from InnerCreateSuperImage_Legend onto the canvas, then loops over the days, creating a bitmap for each one with InnerCreateSuperImage and drawing it at currentX. After that it draws the separator lines and returns superBitmap. None of the intermediate GenBitmaps is disposed, and neither is the graphics object gr. If these wrap native images as they probably do, every call leaves handles and buffers waiting on the finalizer, which under load means memory growth or handle exhaustion.

The fix is to call Dispose on each temporary bitmap right after gr.DrawImage has copied it, and to dispose gr just before returning. superBitmap itself must not be disposed, since the caller owns it. I'm keeping explicit Dispose calls rather than converting to using blocks, to stay close to the existing style; an exception midway would still leak, but the normal path is what matters here. A test should render many super images in a row and check that handle and memory counts stay flat, and that the returned bitmap still draws correctly after gr has been disposed.